Two comments in the Panel class misdescribe behaviour. The RotatePanel doc calls the turn a quarter turn, but half of a full revolution is 180°. The PowerfulMythOne note implies a 1 s fade-in that never happens. Both should describe what really happens.

The summary on RotatePanel says RotateBy takes fractions of a full revolution and that 1/2 of the forward axis gives 0.5 × 180° = 90°, a quarter turn. That arithmetic uses half a revolution as the base. A full revolution is 360°, so the same half fraction is 180°, half a turn. The remark that the 4 s wait matches the tween time, so isPanelRotating covers the whole turn, is still right and stays. I could change the rotation amount to match the comment instead. But the goal is only to describe the existing behaviour, not to change how far the panel turns, so I am fixing the wording.

In the PowerfulMythOne case, HighlightAllComponents gets 1.0f and the clip length minus 1 s. The comment reads as if parts fade in after 1 s, then admits the highlight methods ignore delay and time. I am rewording it so it says plainly that those arguments ask for a delayed fade but the parts appear at once. Making the highlight honour its arguments would change behaviour and needs its own look. Since only comments change, there is nothing new for a test to cover.